Photometry data exposes luminaire metadata and equipment, but it offers no colorimetry. Users who want to draw CIE chromaticity diagrams or judge a lamp's colour rendition need CIE 15 conversions and IES TM-30 results computed from the first equipment's spectrum. Both should be reachable straight from the photometry data object.

This class wraps `_luminaire` and passes through read-only views: tilt, `Equipments`, `DirectRatios`. Callers get at the data this way, so the spectral calculations belong here too. `ICie15SpectralCalculations` holds no state, since its conversions depend only on their inputs. One instance created with the object is enough, so I make it a getter-only auto-property with an initializer. TM-30 is different. It depends on the spectrum, and the equipment list can be changed through `ChangeModel` after construction. A cached instance would go stale, so I make that one an expression-bodied property that builds a new `Tm30SpectralCalculations` on every access. That repeats work, and callers should hold on to the result.

I use `Equipments[0].Spectrum!`. When there is no equipment, or the first one has no spectrum, this throws instead of giving a useful error, and that probably needs a better message later. I also need a using for the MathFunctions namespace. A test should show that a 3000 K black body measured against its own reference gives matching test and reference coordinates for all 99 samples and all 16 bins. It should also check that each normalized reference bin lies on the unit circle, inside its own 22.5° hue sector.